Timed bundles never appear in a fresh game unless code offers them by hand, so the designers' bundle sheet has no effect. Bundles should be read from that sheet at boot and offered straight away with their configured duration. A bundle the player has already bought, or one whose time has run out, must not come back after a restart.

Right now BundleService holds an offers dictionary and an OfferBundle method that starts a timer. Nothing fills it at boot, which is why the purchase-screen test has to build a BundleData by hand and call OfferBundle itself. I want the service to read the timed-bundles sheet in Start. For each row it should parse Purchase Type into BundlePurchaseType, read Gem Cost, split Items on commas and trim each entry, and build a TimedBundle. Every bundle goes into offers by ID, whether or not it gets offered, so lookups by ID still work later.

To decide whether to offer a bundle, I check the timer service for an existing timer with the bundle's ID. A missing timer means the bundle has never been offered. If a timer exists, the bundle was offered before and has been bought or has expired. I would rather use that state than add a separate "already shown" flag. This assumes timers persist across restarts, and that Start is actually called during boot. Both still need a look.

The test should take the bundle from the sheet rather than build one. It should check the countdown text, refuse the purchase when gems are short, and check the awarded loot. Then it should restart and confirm that pressing the bundle button no longer opens the modal.